In this error-condition helper, the calls into ErrorConditionBase wrap the private helpers doMatch_Key and doCompare_Key in explicit delegate constructions. That wrapping is verbose and noisy. The calls should read more simply while keeping matching, comparison and duplicate detection exactly as they are.

The file currently hands its private static helpers to ErrorConditionBase by building delegates explicitly. It passes new ErrorConditionBase.Match_ConditionKey(doMatch_Key) into the matching call, and new ErrorConditionBase.Compare_ConditionKey(doCompare_Key) into both Compare and Duplicate. C# converts a method group to a compatible delegate type on its own, so these wrappers add nothing beyond clutter. This cleanup sits alongside the work in the text-log file, where short loop variables like c and cond are being renamed to descriptive ones and unused usings are being dropped.

I'll pass the method groups doMatch_Key and doCompare_Key directly. The signatures stay the same, so the compiler should bind to the same delegate types. I want to check whether ErrorConditionBase has any overloads of Compare, Duplicate or the matching entry point that take other delegate types. If it does, passing a bare method group could become ambiguous. If the build passes, that worry is settled. Behaviour is unchanged, so the existing tests for Compare ordering and Duplicate detection should pass as they are. No new test is needed beyond confirming that.